Saving a settings file can destroy it. When the XML serializer fails partway through a save, for example because it is handed a model of a derived type it was not set up for, the file already on disk ends up truncated or half-written. A failed save should report the serializer error and leave the previously saved file exactly as it was.

Serialize on BelradorFileSerializationHelper probably opens the target path for writing before the XmlSerializer runs. That means any exception thrown during serialization lands after the old contents are gone. The result does flag WasXmlSerializerError, but the caller has already lost the good file. An easy way to trigger this is to pass a subclass such as OtherFileModel to a helper typed for SampleFileModel, since XmlSerializer rejects types it was not told about. The fix I prefer is to serialize the whole document first, into memory or a temporary file. Only once that succeeds do I replace the target. Catching the exception and restoring from a backup would be more fragile, and it would depend on FileBackUpHelper having already run.

The existing test in this file already builds a helper for broken-file deserialization, so I can reuse it there. The test should first save a model with SiteName "North" successfully. It should then check that saving an OtherFileModel reports WasXmlSerializerError. Finally, deserializing the file should still give back "North".